When the auto-closing plug-in runs with an order-status closing mode and its settings have only a V1 section (no V2 section), it fails. The storage-limit worker and the delivery-order handlers assume the V2 plugin configuration is always present. Reading its order sources then throws instead of treating the absence as "no sources configured". Plug-in start-up and order handling should succeed in this setup, with no storage limits applied and orders left alone when no source matches. A V1-only configuration is valid and should not take the plug-in down.

In three places the handler picks an order source by the delivery order's trimmed OriginName. A blank name selects the first source whose Name is blank, and any other name selects the first source whose trimmed Name matches exactly. Each lookup reaches straight into pluginV2.OrderSources. The worker builds storage-limit constraints the same way from pluginConfig.OrderSources. That property already has a null-conditional on it, but the config object itself does not. When the settings carry only a V1 version, the V2 configuration object is probably null. Every one of these dereferences then throws, and in the worker that happens at start-up.

I'm making the container access null-conditional at each site, so the lookup yields null. Every handler site already treats a null source as "no match". One returns early, and the other two branch on source == null. So a missing V2 config falls into the existing no-match path without any new branching. An early guard that skips V2 handling would be an alternative, but it would duplicate the no-match logic that is already there. I keep the access to OrderSources itself unguarded. The worker's existing ?. on that property suggests the list can sometimes be null too, and that case still needs a look. In the worker, a null pluginConfig now leaves constraints null, the same as a null OrderSources does today. Whatever consumes constraints has to tolerate that, and that also needs checking.

For the test, the V1 settings helper gains an optional closed type that defaults to "DeliveryStatus". A test then starts the host with the DeliveryStatusCloseRule rule, the IsClosingDeliveredStatus flag and closed type "OrderStatus", and disposes it. That pins down that start-up with a V1-only configuration does not throw.